The business-data row's GetInt does its own null, blank and boolean handling before converting to an integer. This duplicates conversion logic that the framework already offers for hashtable lookups. It should use the shared behaviour, so that integer reads stay consistent across the suite.

Today GetInt reads the column from the _values Hashtable. It returns 0 when the value is null or its string form is empty, maps a bool to 1 or 0, and otherwise calls Convert.ToInt32. The framework already has clsArrayOpr.GetHashTableInt, which does a hashtable integer lookup. Keeping a private copy here means two places to fix whenever the rules for blanks or odd types change. So I am delegating to the helper and adding the PrilaNor.BISuit.Framework using. I am not widening the local code, because that would only deepen the duplication.

The risk is a change in behaviour. I still need to check that GetHashTableInt treats null, empty strings, bools and numeric strings the way this method does now. If it differs, especially on bools or unparseable text, callers of GetInt will notice. I also need to confirm that the BizLogic project already references the Framework assembly. A test should pin GetInt's result for a missing column, an empty string, true and false, and an ordinary number.